Code that works with a branded bar, such as saving the layout or deciding how to restore it, has no single answer to whether the bar is docked, floating or auto-hidden. It has to combine several low-level DotNetBar flags itself, and it is easy to get this wrong. A bar should report which of these three states it is in.

BrandedBar derives from the DotNetBar Bar. Bar exposes an AutoHide flag, a BarState that can be eBarState.AutoHide, and a Docked flag. These overlap: an auto-hidden bar is probably still reported as docked. A caller that checks only Docked therefore mistakes an auto-hidden bar for a docked one. I want a small public enum with Docked, Floating and AutoHide, declared beside the class in the same namespace so callers can name it. I also want a read-only State property on BrandedBar. I use an enum rather than more bool helpers because the three states exclude each other, and a caller should switch on one value instead of testing flags in order.

The order of the checks matters. Auto-hide wins when either AutoHide or BarState says so. After that, Docked decides between docked and floating. Callers that read these flags directly probably need to be moved over to State. A test should pin down three cases. An auto-hidden bar reports AutoHide even if Docked is true. A docked bar reports Docked. An undocked bar reports Floating.